A themed resource dictionary reference whose Themes list is non-null but empty is filtered oddly today. It is dropped when inclusive and always included when exclusive. An empty list should mean "no theme restriction", the same as a null list, so the reference is yielded for every theme.

Right now the filtering loop treats only a null Themes as unrestricted. A non-null empty list reaches the match check, where `themes.Any(...)` is always false. That false is compared against `AreThemesExclusive`, so an inclusive reference with empty Themes is always skipped and an exclusive one is always yielded. That is surprising for anyone who builds a reference with an empty collection, for example from XAML or a default-initialised list, and expects it to apply to every theme.

The smallest fix is to fold emptiness into the existing guard, which is the condition that already exempts null Themes and a null requested theme. I'll add `themes.Any()` there rather than special-casing it inside the match check. I'll also update both comments so they no longer describe the old empty-list behaviour. Calling `Any()` may enumerate the sequence one extra time, which is acceptable here. Tests should cover empty Themes with inclusive and exclusive references, each yielded for any theme. They should also confirm the case-insensitive match behaviour is unchanged for non-empty lists.